When a work query carries parameters, the two SQLite data methods that combine an inventory item query with a work query behave wrongly. One of them narrows items by works. The other is GetChartSeriesData. Both keep only the work query's SQL text and throw away its parameter values. The placeholders in the work SQL then go unbound, or they pick up whatever value the item query binds under the same generated name. The result is wrong or failing queries whenever works are filtered by a value. Work-query filters should apply with their own values, independent of the item query's parameters.

Today both SQLite methods call GetQuery on the inventory item query and keep its SQL and parameter list. For the work query they take only `.Sql`. The work SQL still contains named placeholders such as `@p0`, but its parameter objects are never added to the list that gets bound. If the item query happens to use the same generated names, the work placeholders silently take the item values. Otherwise they are left unbound. The Postgres provider has the same shape in its two matching methods, where the work parameters are discarded with a `_`, so the fix belongs in both providers in the same form.

Appending the work parameters to the shared list is not enough on its own. The generated names from the two GetQuery calls probably overlap, since each translation likely numbers its parameters from the same starting point, so a plain append would produce duplicate names. I'll rename each work parameter with a `Work_` prefix and rewrite its occurrences in the work SQL to match. I'll use a regex with a trailing word boundary so that renaming `@p1` does not also touch `@p10`. A leading word boundary isn't needed because the `@` anchors the start. Work parameters can be null when workQuery is null, so I fall back to an empty list. The rename also runs before workIds is used later, and a null workIds still means the works are not narrowed.

I'd rather not change GetQuery to accept a name prefix, because its other callers don't need one. Doing the work locally keeps the change contained. I need the System.Text.RegularExpressions import. A test should build an item query and a work query that both carry a captured value under the same generated name. It should check that the combined result reflects both filters independently, and that a work query with ten or more parameters is rewritten correctly.